Node types are compared against bare numbers across the code. `type == 1` means the OBDII dongle, and `type & 0x1000` means a display gauge. Readers have to know or guess what each number stands for, and a typo here would silently misroute a node. The checks should state their intent by name. The firmware update page, node descriptions, listings and PID selection must keep behaving exactly as they do now.

In the firmware update page, several checks decide whether the selected node is the dongle or a gauge, each by comparing `DataController.SelectedNode.type` to the literal 1. These checks do four things. They decide whether an update may start while `GaugeFirmwareUpdate.InProgress` is set. They choose between the `EvtaLixFirmwareUpdate.UpdateFirmware` path and the gauge path. They choose which status text to build. They decide whether to append `EvtaLixFirmwareUpdate.LatestFirmwareVersion` to the "Update Available" text. The same literal appears in NodeData's `FirmwareVersion`, `LatestFirmwareVersion` and `Description`, in the node registration logic, the gauge list, the device image, and the demo node constructed with type 1. The PID collection tests the bit `0x1000`, which probably marks display gauges. I'll introduce a named set of node types and replace every occurrence with `NODE_TYPE.OBDII_DONGLE` or `NODE_TYPE.DISPLAY_GAUGE`.

The values must match the old literals, which are 1 and 0x1000. The `type & NODE_TYPE.DISPLAY_GAUGE` test keeps it a flag-style check. The `type` field and NodeData's constructor parameter probably need to accept the new type so the demo node and registration compile. I still need to check that the enum's underlying type fits how `type` is read from device data. Any cast from raw bytes must yield the same values. A test should pin down that a dongle node still reports "OBDII EvtaLix Dongle" and takes the dongle firmware path. It should also check that a gauge with the 0x1000 bit still contributes its PIDs.